The test level has no prison cell, so the game's prisoner mechanics cannot be exercised at all. The level should get a small cell in the room next to the counter: a set of bars and a locked door in the wall, with a prisoner ("Slave") standing inside. The cell should behave like a real prison. Breaking the bars, for example with a sledgehammer while strong and enraged, should unlock and open the door and record the player as the one who freed the prisoner. The computer's menu should now also offer to open doors.

The loader builds spawners from a fixed list of name and position pairs. Each spawner's direction is set to an empty string, and spawning happens in one pass. After that a loop over gc.objectRealList patches up ownership: the room owner, the bed sleeper, the trap door, the shopkeeper behind the Counter. Nothing in the list creates Bars or a Door, so there is no cell.

I'll add two entries to the list, Bars at (11.52, 2.24) and a Door at (12.16, 1.6). A door standing in a wall needs an orientation. So for the "Door" key I'll give the spawner direction "E" and leave every other object on the empty string. In the patch-up loop, Bars get prisonObject = 1. The Door gets prisonObject and prisonDoor set to 1 and is locked, with wasLocked set too so that its locked state holds. Then a "Slave" agent is spawned through gc.spawnerMain.SpawnAgent, 0.64 to the west of the door, which puts it inside the cell given the east-facing door. I'm doing this in the existing post-spawn loop instead of at spawn time because the other ownership tweaks already live there and the objects exist by then. The loop matches on type, so any other Door or Bars later added to the level would also become prison objects, and each such Door would spawn a prisoner. That's fine while this is the only door, but worth remembering.

Some other behaviour shifts as a result. The computer's menu now lists "OpenDoors", so the existing menu assertions need updating. The new test should check a Slave near the door, the door locked at start, and then that smashing the bars destroys them, unlocks and opens the door, sets Door.freerAgent to the player, and logs no engine errors.